The client's version file is stored as a bare file named after the edition (for example "INGRESS4") directly under the common application data folder. It should instead live inside a folder of that name, under the manifest file name. The server's backup version file beside it should keep its current location.

Today `UpdateHelper.GetDataFilePath` returns the common application data folder plus a separator plus `AppSettings.Settings.InstallFolder`, with no trailing separator. Callers open that path as the version file itself. The installed-client version check and `WriteInstallVersion` for the server entry both pass it straight through. So the file carries the edition's name, and there is no folder to hold it. I'm changing `GetDataFilePath` to return the folder with a trailing backslash. Both callers will append `Settings.ManifestFileName`. I prefer this to hard-coding a new file name inside the helper, because the manifest name is already a setting. Returning a directory also lets later callers add other bare names.

The risk is any code that builds on `GetDataFilePath`. `GetBackupFilePath` used to equal that path plus "3". If it still derives from it, it would now point inside the folder, so it still needs a look. The test should pin `GetDataFilePath` as common + "\INGRESS4\". It should compare `GetBackupFilePath` against the literal common + "\INGRESS43", not against a value derived from the data path.